The feedback upload path looks up its endpoint and key in several places. Each site repeats the same environment-variable-or-constant fallback. If the override rules ever change, every copy has to be edited in step, or the "should we upload" check and the actual request could resolve different values. One source of truth for the endpoint and the key is wanted.

Right now the send flow decides whether to upload by checking the endpoint. It takes PHALANX_FEEDBACK_ENDPOINT from the environment, falls back to FEEDBACK_ENDPOINT, and starts UploadThenMail if the result is non-empty. UploadThenMail then repeats that same expression to build the GET request. It also repeats the PHALANX_FEEDBACK_KEY / FEEDBACK_KEY fallback for the x-feedback-key header. These are two hand-copied endpoint expressions that must stay identical. The gate and the request only agree because nobody has edited one without the other.

I want every call site to read the endpoint and key through a single accessor each, Endpoint and Key. They stay in this file so nothing outside it is touched. For now the accessors keep exactly the current semantics, with ?? falling back only on null. So an environment variable set to an empty string still beats the constant, and the upload gate then skips the upload. Whether that is desirable is a separate question.

I would still need to check the rest of the file for other copies of these lookups. A test should pin down three cases:
- The constant is used when the variable is unset.
- The variable wins when it is set.
- The upload gate and the request URL always see the same value.